The test harness can start a relax game, but it cannot finish one. Nothing lets a test play the puzzle back to solved the way a player would, by dragging rings with the mouse. So there is no end-to-end check that a scrambled relax game reaches the win state once every ring is turned back. I want tests to read the scramble the game actually applied, undo it with real mouse drags, and then inspect the game state. The tests should cover every ring count and ball count the relax setup screen offers.

The session helper already drives the game through scripted commands passed to Run. It can find objects with Find and read private fields with Field, and it has click helpers and AssertNoExceptions. It has nothing that turns a ring. To solve a relax game a test would have to work out mouse coordinates by hand for each ring and each scene. That breaks as soon as the scene changes with the ball or ring count. The scramble itself sits in GameplayManager's private m_SolutionMovements array. Each entry has eCirclePos, fAngleMove and fAngleSign. So the field reflection that already exists can read it, and the test does not need to guess at the moves.

I'll give the session a ring-drag helper that works in world angles. It takes the ring's Circle from GetCircles(). It picks the ball under that circle's transform that is not shared and lies farthest from the origin, so the press does not land on a ball that belongs to two rings. It projects the ring centre and that ball into screen space and sweeps the mouse along an arc at that radius. The ring turns 0.01 radians per degree of mouse sweep, so the mouse angle is the wanted angle divided by 0.01·Rad2Deg, about 1.75 times as much. The arc is broken into steps of at most 0.3 radians so the drag reads as continuous. Screen y is flipped because the mouse commands count from the top. Coordinates are formatted with the invariant culture so the decimal separator is always a dot.

Solving walks the scramble backwards and drags each ring by its recorded signed angle. I add 5 degrees in the direction of travel so the ring overshoots a little and snaps into the slot, rather than stopping just short. After each release I wait 1.5 so the snap animation finishes before the next drag starts. A small State() accessor on m_eGameState lets tests assert ESTATE_PLAYING, ESTATE_REPLAYING and ESTATE_YOU_WIN. Scramble() is public and static so other tests can also check how many moves were made.

The relax tests should be a theory over ring and ball settings, checking which level loads. Each case asserts the board starts unsolved, drags it solved, and expects the "Win" sound and the replay state. It then waits and expects ESTATE_YOU_WIN, with every ball back at m_InitialPos, and no exceptions logged.